When node vertices are drawn for a layer whose data is in geographic (latitude/longitude) coordinates, the size step that compares two projected corners does not work, because it only recognises one particular spatial reference type. Vertices on such layers should be sized correctly, measured in metres.

Right now, when an `ftNode` has no `Vertex` yet, the code builds one with `new SimpleGraphicObject()`. It then reads the layer's spatial reference by casting `Layer` to `IGeoDataset` and using `as AlrinorSpatialReference`. The corner-projection branch only runs when that cast succeeds, so a layer on a geographic coordinate system probably falls through and its vertex is never measured. I'll fetch the spatial reference through `GetSpatialReferenceFromLayer()` and use the project's `cast<IGeographicCoordinateSystem>.obj(...)` helper. That branch then targets geographic systems directly, rather than relying on the layer being an `IGeoDataset`.

Next to this, I'm adding a `Forward` extension on `IGeographicCoordinateSystem`. It converts x and y to radians through `XYUnit` and multiplies by a 6378 km radius, so the subtraction of corners yields metres. The code under the null check still has to use it, and I need to confirm that. I'll also create the graphic through `SimpleGraphicObjectClass`, which is probably the creatable class behind the interface.

A test should pin down two things. A layer in degrees should give a non-null reference and a span in metres. A projected layer should skip the branch without failing.